In `SelectTurret.OnMoveTweenEnd`, the second tween argument is a local called `trans`. That name suggests a Transform, but it holds the slot GameObject the icon lands in. Readers trip over `trans.transform`. Rename it so it says what it is, with no change in behaviour.

`OnMoveTweenEnd` takes an Object array. It casts the first element to the flying `UISprite` and the second to a GameObject stored in `trans`. It then reparents the sprite under `trans.transform`, resets its local scale, finds the "Mask" child and activates it. That child is the slot's mask, which `OnSelectTurretClick` later relies on. So the GameObject is the target slot, and `trans.transform` reads like a Transform's transform.

I'm renaming the local to `slot` and updating its two uses. Renaming it to `slotTransform` and casting to Transform would change the cast and could break the callers that pass a GameObject, so that's out. The comments already talk about "the slot", which matches the new name. This is purely local, and no caller or signature changes. It follows the same kind of clean-up as the misleading names in the pause menu and seed info code. A test only needs to confirm that the icon still lands under the slot with its Mask active, and that Start still enables when the fifth slot fills.